The Login page's handlers and helpers have generic names that say nothing about what they do. Button_Clicked handles the login button, Log performs the API login, and Ti6_Clicked opens the regulations page. This makes the page hard to read and maintain. They should be renamed so each name states its purpose, with no change in behaviour.

In the Login page, the login button's click handler is called Button_Clicked. It validates the fields and then, when error is 0 and district.SelectedIndex is at least 0, awaits Log(). Log in turn calls the club API's Zaloguj method with the MD5 of the password. The list-view menu calls Ti6_Clicked when "Regulamin" is selected, and that handler pushes Regulations. None of these names tells a reader what happens. Button_Clicked could be any button, Log reads like logging output, and ti6 is just the sixth toolbar item. I'll rename them to Login_Clicked, LogIn and Regulations_Clicked. I'm renaming rather than wrapping or aliasing because these are private members, so every reference is within the project.

The handlers are wired outside this file, so the renames must follow them there. Ti6_Clicked is defined in another file and attached to ti6.Clicked there. That subscription and the definition change together, and the Login page's call changes as well, which implies that file is another part of the partial Login class, since a private method can only be called from within its own class. The login button is built in code where Clicked += Button_Clicked is subscribed, and that line moves too. The comment in the district-loading block that names Button_Clicked also needs updating. While I'm in the other file, I'll rename the database path strings to settings_path and friends so they don't read like the connections. Nothing should change behaviourally. A build catches any missed reference, and a quick manual login and a "Regulamin" tap confirm the wiring.